The client database carries thin per-table registration wrappers for received sync revisions, including one for "equipmentfuel". These need to go so the client DB builds against the slimmed-down shared constants. Equipment fuel revisions must still reach their V1 handler.

Today Obj_EquipmentFuel_V1_Factory1 is tagged with Attribute_SyncObjectName_Received for "equipmentfuel". Every revision, whatever its ObjectVersion, is forwarded unchanged to Obj_EquipmentFuel_V1_Factory.ProcessRevision. The wrapper adds no logic of its own. The same pattern is being dropped for fertilityplanfieldworkorder and farmfieldsetting. The farmfieldsetting wrapper did route by version: 1 went to V1, and anything else, including 0, went to V2. Other files are losing their using static of CropRecordsPCL.Constants.API. The shared Constants are being cut down to a few table and sync object names. So I'm probably pruning this attribute-based registration layer along with them. The other option is to keep the wrappers and restore what they depend on, which brings back surface area nobody needs.

I'll delete the class and leave the empty Factory region in place. The V1 factory stays as it is. The risk is that nothing else registers "equipmentfuel", in which case incoming revisions would silently stop being processed. I still need to check how received object names are dispatched. A test should feed an equipmentfuel revision through sync and confirm it is handled by the V1 processor once. It should also confirm that farmfieldsetting version routing still holds wherever it ends up.